When the rates feed contains an item whose title is a currency code that is missing from our Currencies table, the whole download aborts. Such items should be skipped, like items with empty fields, so the known currencies still get their rates saved.

Right now, in the item loop, each feed item's title is looked up in Database.context.Currencies by Alpha3, and Single() takes the ID. Single() throws when the title matches nothing, so one unfamiliar code in the feed aborts the entire download, including every rate that would have been fine. The comment already records this as a known limitation. Missing title, quantity or description already leads to continue, so an unknown code should be handled the same way.

I'll read the title into a local once, query the currency entity with SingleOrDefault(), and continue on null. Otherwise I set CurrencyForeignID from its ID. I keep the throw when several rows share an Alpha3, since that points to bad reference data rather than a feed quirk, and I'll update the comment to say so. A test should feed an unknown code next to known ones and check that the known rates are still saved. A duplicate Alpha3 should still throw.